The toolbar code in the calendar week fragment uses cryptic local names, `tView` and `wView`, for the title and caption views. A related list fragment names its toolbar text views after the wrong roles, `teacherView` and `subjectView`, when they show the selected schedule and the title. Readers misread which view holds what. The names should match what each view shows, and behaviour should stay exactly the same.

In the calendar week fragment, the actionbar layout is inflated and the title and caption views are found by `Resource.Id.title` and `Resource.Id.caption`, but they sit in `tView` and `wView`. The "w" probably stands for week, yet the view is bound to `RotationWeekText`, and its visibility is bound to the same text through the "Visibility" converter. In the list fragment it is worse. `teacherView` holds `text_title` but is bound to `SelectedScheduleText`, and `subjectView` holds `text_subTitle` but shows `Title`. Those names describe data this code never binds. I'll rename them to `titleView`/`captionView` and `scheduleView`/`titleView`, following what each view shows rather than its resource id, since the list layout's ids are themselves misleading.

This is a pure rename. Resource ids, drawable and padding setup, converters and binding targets all stay as they are. One oddity remains: the title binding still looks the view up again with `FindViewById` rather than reusing `titleView`. I'll leave that lookup alone to keep the change limited to names. I should check that the new `titleView` in the generic fragment doesn't clash with a field or another local in that method. No new test is needed beyond confirming it compiles and that the toolbar title, caption and schedule line still show and hide as before.